The bomber enemy's bomb is assembled by hand, repeating the general projectile setup (prefab, collider, bullet component, impact effect) instead of being built like other projectiles. I want it built the common way so projectile setup stays consistent, keeping its "Bomb" tag and speed of 20.

Right now the bomber's setup creates a "Bomb" prefab and tags it "Bomb". It adds a SphereCollider of radius 0.3 and a Bullet component with speed 20 and damage 50. It sets impactEffect to Effect("BombImpact") and then assigns the result to script.bomb. That is the same work a shared projectile builder should do, so I'll call Bullet("Bomb", 0) and only override what is specific to the bomber: the "Bomb" tag and a speed of 20 on its Bullet component.

What the second argument of 0 controls is unclear, so I need to check it in the helper. I also need to confirm what the helper gives for damage, collider radius and impact effect, because the hand-built bomb had 50, 0.3 and "BombImpact". Setting the tag after the helper returns means any tag the helper applies is overwritten. A test should check that script.bomb has the "Bomb" tag, speed 20, a collider, and the expected damage and impact effect.